When a merchant has more than one RDC service configured, the batch query and the resubmit requests take their lookup mode from the first RDC service, no matter which ippfServiceId the caller passes in. This means a query or resubmit sent for a second service can be built with the wrong transaction-ID mode. Each request should follow the QueryByTxnId or ResubmitByTxnId setting of the service that was actually requested.

Right now the RDC batch query builder and the resubmit builder both call GetServicesByServiceId(GetFirstServiceId(paymentSolution))[0]. They then switch on that service's ElectronicCheckingConfiguration.RDC.QueryByTxnId or ResubmitByTxnId. The comments even say so: the mode comes from the first RDC service "whatever ippfServiceId was passed". Both methods already receive ippfServiceId, though, so the caller's intent is lost. With a single RDC service nobody notices. Once there are two services with different TypeTxnIdSupport settings, the wrong branch fills in the transaction ID. The fix is to look the service up by ippfServiceId directly and to drop the comments that describe the old behaviour. I am keeping the short note that resubmit follows ResubmitByTxnId rather than QueryByTxnId, because that distinction still matters.

The ECK path has the same flaw. It uses GetServices("ECK")[0] before checking AddtlConsumerInfo, so I am switching it to GetServicesByServiceId(ippfServiceId) for consistency. I still need to check whether GetFirstServiceId has callers left elsewhere. I also need to confirm that callers always pass a valid ippfServiceId. Indexing [0] on an empty result would now fail where it did not before. Tests should configure two RDC services with different QueryByTxnId and ResubmitByTxnId values. They should then assert that requesting the second service's id fills the ID field matching that service's mode for both query and resubmit.